The main menu can throw when it reads the stored last-visit time if that time was written under a different device locale, for example a day-first date. A stored time it cannot read should count as no previous visit and be replaced, and the menu should keep working.

Right now SaveData writes DateTime.Now.ToString() in the current culture, and LoadData reads it back with DateTime.Parse, also in the current culture. If the locale changes between visits, or an older build saved a day-first string like "13/12/2026 12:36:19", the parse can throw and the menu flow breaks. I'll save in the invariant culture and read with TryParse in the invariant culture. I won't use a try/catch around Parse, because TryParse already falls back to DateTime.MinValue when it fails, which is what LoadData sets when nothing is stored. LoadData then still overwrites the stored value with now, so a bad value is replaced on that same call. Old values that happen to parse as invariant could still be read with the wrong day and month, and I accept that.

The test seeds the scrambled key with that day-first string, goes to StoreButton and back, and checks two things: "Main Menu" is showing, and the stored string has changed.